The app's reusable dialogs cancel every close so they can be hidden and shown again. That includes closes the user did not start, such as application exit, Windows shutdown and the owner form closing. Those dialogs can then hold up exit or shutdown. They should still turn a user's close into a hide, but let every other close go through.

Right now form1addFavouritesCancelClosing sets e.Cancel to true on every FormClosing and then raises the cancel event. The intent is to keep the instance alive so the host can show it again. The handler never looks at e.CloseReason, so an ApplicationExitCall, WindowsShutDown or FormOwnerClosing is refused just like a title-bar click. The fix is to return early unless CloseReason is UserClosing. That leaves the hide-and-raise behaviour only for a user's close. I prefer this to flipping e.Cancel back somewhere else or adding a flag the host sets before exit, because the event args already say why the form is closing.

The other dialogs with the same pattern need the same guard: the options, about, model inclusion, best models, waiting and download progress forms. Their header and summary comments have to drop "every close". The test should raise OnFormClosing with each reason and check that only UserClosing comes back cancelled. It should also check that the hidden dialogs stay hidden.